The sale order-part components currently reach straight into keyboard, device, DOM-window, API and sale-business code. As a result they are tightly coupled to those layers. Components on a screen with an open paper should get their shared state and paper operations from the hosting screen, so these direct dependencies can go away.

This file in Artemis.UI.FrontEnd.Sale.Components.OrderPart imports a wide set of namespaces: Artemis.Bussiness.FrontEnd.Keyboard, device enums and Galviren device models, the sale interfaces, Tools.Exception, Artemis.Bussiness.Sale, web data, the data-tag keys, the DOM Window alias and the Artemis.Shared.API namespaces. This suggests the component drives keyboards, devices, data tags and the browser window on its own. A sibling order-part file carries the same kind of baggage. I want the open-paper screen to own these concerns instead. Its inner components would get the paper, the paper service, the active keypad and a small item store through the cascading "ViewModel". Paper operations such as increasing or decreasing a record would go through the paper service's callbacks, which the cash register wires to the order service.

Once the component is rewritten against that shared state, those imports serve no purpose, so I drop them and keep only what the remaining code still uses. The risk is that some leftover reference still needs one of the dropped namespaces, especially the Window alias or the exception helpers, so I need to check that the project builds. A test should check that keypad +/− with nothing typed changes the quantity of the last updated record. When there are no updated records, it should fall back to the paper's last visible record. With no record at all, it should do nothing.